When a timer is renamed to a name another timer already uses, validation should flag the duplicate on the renamed timer. Today the error is missed when the renamed timer was added before the other one. Duplicate names stay silently accepted, and that should be fixed.

The name check looks up the first timer in `_timers` whose Name equals the candidate name, then reports an error only if that match is not the entity itself. Once "Office" is renamed to "Night", it carries the new name too. Because it was added earlier, it is probably the first match in `_timers`. The lookup then returns the entity, the `existingTimer != entity` guard treats that as "keeping your own name", and the real clash with the later "Night" timer is never reached. The check only works when the other timer happens to come first.

My fix is to exclude the entity inside the FirstOrDefault predicate, so the search skips it and finds any other timer with that name. I keep the later guard. It becomes redundant but is harmless, and keeping one's own unchanged name still passes. I should also look at whether the offset timer name check follows the same pattern.

The test adds "Office" and then "Night", renames Office to "Night", and asserts that the Timer_Name error on Office is not null. That pins down the ordering case that is failing today.